The lookup class in the GC2030 method UI that finds expected-trace senders for the oven, injectors, detectors, the additional heater and the additional APC port still asks for trace types by names that the trace-type enumeration no longer carries. So the method UI's expected-trace lookups no longer line up with how traces are now classified. Each getter should find its sender under the current trace categories, and the additional heater lookup should target the heater port now in use. Otherwise the method UI cannot draw the expected temperature, flow and pressure curves for a configured GC.

Each getter builds a `GCZExpectedTraceDeviceID` for the device and returns the first sender in `_senderList` whose `IsThis` matches. `IsThis` compares the trace type and then every part of the device ID: line, injector port, detector port, APC port and heater port. A missing trace gives null. The injector and detector getters pass the results straight into their collection constructors, with nulls in place of missing traces. All of this depends on `GCZExpectedTraceInfo.ETraceType` members that are now gone, such as `OvenTempTrace`, `TempInjTrace`, `TotalFlowWithOutMakeupTrace` and `AdditionalSATTempTrace`. The trace types are now grouped as oven, injector, detector and add-on entries: `OvenTemp`, `InjTemp`, `CarrierGasFlow`, `DetMakeupFlow`, `AddHeaterTemp`, `AddFlowPressure`, `AddFlow` and so on.

The oven and additional APC lookups are a one-to-one rename. `OvenTemp` stays on an empty device ID, and `AddFlowPressure` and `AddFlow` stay keyed by the flow port. The injector and detector lookups are harder. There is no name-for-name match: the old set had eight injector and six detector kinds, and the new names describe different quantities. I am filling the constructor arguments in order, as the existing comment about constructor order requires. The new types go in the sequence the collections take them, and the local variables keep their old names, such as `tempDet`, `pressInj` and `totalFlowDetHFID`.

The obvious alternative is to rename the locals to follow the new types. That is tidier, but these are only locals, and the argument order is the real contract. I keep the edit small and replace the old comment about `TotalFlowWithOutMakeupTrace` with one that says the detector traces are taken by position. I still want to check the positional mapping against the trace list and the constructor parameters. Some pairings read oddly. `pressInj` would take `CarrierGasFlow`, `flowInj` would take `CarrierGasPressure`, and `tempDet` would take `DetMakeupFlow`. If the constructors expect a pressure where a flow arrives, the method UI would draw the wrong curve under the wrong label. That needs a look before I settle the order.

The heater lookup moves from `HeaterPort.AdditionalHeater1` to `HeaterPort.SatelliteOven` and asks for `AddHeaterTemp`. Because `IsThis` compares the heater port exactly, a sender registered under any other port is still never returned. The comment above that getter still names `AdditionalHeater1`, so it will be stale and should be corrected. I should also check where senders are registered, probably in the code that builds `_senderList` from the configured trace entries. Their device IDs must use `SatelliteOven` too, or this getter silently returns null.

Other places probably use the old enum names as well, for example the code that builds `GCZExpectedTraceInfo` entries or consumes the two collections. They will need the same update to compile. Anything that depends on which slot a trace lands in, such as labels or units in the method UI, should be checked against the new ordering.

A test should build a sender list with one `GCZExpectedTraceSender` per new trace type on known devices. It should then assert that each getter returns the expected instance: `GetInjSender` and the detector getter in constructor order, and the heater getter only for `SatelliteOven`. It should also confirm that a missing type yields null rather than a neighbouring trace, and that a sender for the right type on a different line or port does not match.